The SDK file logger misbehaves in several ways. When two loggers are created for different folders, the second one's lines do not reliably land in its own folder. A logger that starts while the first log file is already full loses track of which file is active, so once the second file fills, its earlier contents are not kept. A line that cannot be written makes the writer thread retry it endlessly, so nothing after it is logged. Sometimes a queued line sits unwritten until another message arrives. Each logger should write independently, keep rotating correctly, skip unwritable lines and never stall.

Right now SDKWriter keeps its worker thread, job queue and lock object in static fields. Only the first instance ever starts a thread, because the constructor starts one only while s_LogWriteThread is null. Every later instance just enqueues into the shared queue. That shared thread calls this.GetOpenSDKWriter() on the first instance, so lines meant for a second folder probably end up in the first folder's file. Disposing or stopping one writer probably affects all of them, which still needs a look. I am making the thread, the queue and syncObject instance fields. Then each writer owns its consumer, and the existing null check simply starts one thread per instance. I could have kept the static queue and tagged each entry with its target writer, but one consumer per folder is simpler and matches how the writer already holds its own m_Writer and folder path.

The rotation problem comes from opening the stream. When the first file is already over the limit at startup, the code opens FILE2, but m_File2Active is not updated to match the path it actually chose. The rotation logic then probably believes the first file is current, and when FILE2 fills it handles the wrong file and loses the older lines. I will set m_File2Active from the chosen path right before creating the StreamWriter, so the flag always reflects the open file.

In the worker loop, a line is peeked and only dequeued after a successful WriteLine. In the generic Exception branch it stays in the queue, so the inner while spins on the same line forever, for example when the writer is null. I will dequeue in that branch so an unwritable line is tried once and then dropped. I am leaving the UnauthorizedAccessException branch as it is, since its handling is separate. The wait has a lost-wakeup gap: Write enqueues and then pulses, and that can happen after the consumer leaves the inner loop but before it takes the lock. The consumer then waits with work pending. Waiting only when the queue is still empty under the lock closes that gap.

The CommonLibrary logger has the same never-dequeue and unconditional-wait patterns, so it gets the same two fixes, and the other writer gets the same dequeue.

Tests should pin down several behaviours:
- Two loggers on separate folders each write their line into their own OpenAPISDK1.log.
- A logger started with an oversized first file keeps the second file's earlier line after the second file fills too, and writes the newest line to the first file.
- Disposing one SDK logger on a folder does not stop another on the same folder.
- A logger with no writer returns from an Error call.
- A line that fails to write is attempted once, and the following line still gets written.